When an UPDATE, INSERT or DELETE runs in the query analyser, no row count appears. Only the success message shows. Users should see "(n 行受影响)", as they already do for SELECT results, so they can confirm how many rows the statement touched.

Right now ExecuteDataSet just returns Query(sql). That gives back the filled result sets and nothing else. A statement that returns no rows leaves the DataSet with no tables, so the analyser has nothing to count, and the affected-row count from the provider is lost. The reader has that number. A plain DataAdapter.Fill hides the reader, though, so I open the connection and reader myself. I want to keep the same Table, Table1 naming and filling behaviour, so I use a small private DbDataAdapter subclass. It calls the protected Fill(DataSet, srcTable, IDataReader, start, max) overload. After that I put reader.RecordsAffected into ds.ExtendedProperties["RecordsAffected"]. I read it inside the using block, before the reader is disposed.

When there are no inserts, updates or deletes, RecordsAffected is -1. The analyser should only add the message when the value is greater than 0. The interface comment needs to mention the property. A test should run an UPDATE of one row and check that the message reads "(1 行受影响)" followed by "命令已成功完成。".